Callers of the service configuration flags enum (Server_ServiceConfigsFlags) refer to the flags by service-specific names, such as the I/O, journal and status service trace flags, the scheduler flag and the always-prompt-for-elevation flag. The enum does not expose those names, so that code fails to compile. The enum should accept those names and give them the same values as the existing flags.

The Server_ServiceConfigsFlags enum already defines the underlying bits: TraceIO, TraceIOWrap, TraceJournal, TraceJournalWrap, TraceStatus, TraceStatusWrap, TraceDriver, Scheduler, TraceIOForAllRuleSets, TraceJournalForAllRuleSets and DisplayUACPrompt, plus later values up to TraceTransmissionHeaders = 67108864. The calling code probably uses names like TraceIOService, TraceJrnlService, RunsScheduler and ServiceFlag_AlwaysPromptUserForElevation, which the enum does not define. Renaming the existing members would break any code that uses the current names. Changing every call site would be more churn. So I'll add alias members, each assigned from its existing counterpart, and put them at the end of the enum with a comment saying they are the same flags.

Because every alias refers to an existing member, the values cannot drift from the originals. No new bit is used, so the Flags semantics stay as they are. One side effect is that ToString on a value may now print either the original name or the alias, so any code that formats these flags by name needs a check. A test should confirm that each alias equals its original member, for example that TraceIOService equals TraceIO and ServiceFlag_AlwaysPromptUserForElevation equals DisplayUACPrompt.